ECU_PROXY can only be created with its default element name, unlike the other ODX element classes being brought into line in this round. Code that needs an ECU_PROXY under a specific element name cannot ask for one at construction. The class should offer both a parameterless construction and construction with a given element name, as its siblings do. Its child element names should resolve through the same lookup the rest of the library uses, with unchanged behaviour.

Today ECU_PROXY declares no constructor of its own, so it has only the implicit parameterless one. Its LONG_NAME, DESC and MATCHING_COMPONENTS setters clear the field on null. Otherwise they rename the passed object in place with SetElementName and keep it by reference. The element name comes from Language.ids_Instance.id with the ids 16460, 16290 and 6144. Sibling classes such as ECU_MEMS, ECU_MEM_CONNECTORS, DYNAMIC_ENDMARKER_FIELD, SW_VARIABLES and SYSTEM are getting an explicit pair of constructors: a parameterless one chaining to base(), and one taking elementName that chains to base(elementName). ECU_PROXY should match them. I could tell callers to construct the object and then rename it. An explicit constructor is cleaner, and it matches the pattern everywhere else. I keep the parameterless constructor explicit so anything that creates these objects by reflection or through collections still works. I assume the base constructors run Init as before, but that probably needs a quick look.

Those siblings also resolve names through iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU, whose naming is unclear. I switch the three setters to it with the same numeric ids, so the resolved names should not change. Whether Language.ids_Instance is used anywhere else in this class still needs checking. The null and rename-by-reference behaviour stays as it is.

A test should construct ECU_PROXY both ways and check the resulting element name. It should assign each of the three children and confirm the object is renamed to the same name as before and stored by reference. It should also check that assigning null clears the slot.